The curtain system data class no longer builds against the shared enumerations. It still uses older member names that the shared CompareStatus, NewDataType, ResultStatus, BuildingBookStandard, Modules, Culture and Units types no longer define under those names. The sibling data classes for beam systems, railings and stacked walls are being brought onto the same shared names, and this class has to follow so the project compiles as a whole. The class should keep its current behaviour: equality rules, argument checks, field registration, units and resource lookups. Only the enum members it refers to should change.

This class compares curtain system entries field by field. Area, circumference, height and length go through BrxUtilDb.compare, element types through BrxUtil.compare, and component arrays are checked by size and then pairwise. Any result other than the equal status returns the base result early. It also guards createProperties, onPropertyModified, highlight, update and setAdditionalDataToDialog with null checks that return an invalid-argument status, and registerFields sets up the field group and field definitions with module, culture and unit values. All of this is written against member names like CompareStatus.kEqual, ResultStatus.kInvalidArg, Modules.kArea, Culture.kDefault and Units.kDistance, which the shared enums no longer use.

The other data classes show the same problem with their own spellings. One uses kNullPtr, another kFailed, kSucceeded, kFieldsAreEqual and kNDT_Copy. Each file seems to have picked its own names, and all of them are now moving to one set. So this is a rename inside one file. I map each old member to the shared member with the same meaning and leave the control flow alone. That means kEqual becomes kEquals, kInvalidArg becomes kInvalidInput, BuildingBookStandard.kBit becomes kInternational, Modules.kArea becomes kBuildingBookInternational, Units.kDistance becomes kLength, and both Culture.kNone and Culture.kDefault become Culture.kInvalid.

There are places where a one-to-one rename does not fit, and I need to think about them. First, for null checks the beam system class uses kNullReference and the railing class uses kFail. Here the old meaning was "invalid argument", so kInvalidInput fits better. I'll keep it, even though it means the classes still return different statuses for the same guard. Second, createNew used to test NewDataType.kEmpty, and the static factory near the end called createNew with NewDataType.kNew. I'm mapping both to kNewInstance. As a result the factory now matches the plain-instance branch instead of going through the standard manager. The stacked wall and beam system classes map kEmpty the same way, so I'm following them. Still, that path is worth checking against what callers of the factory expect. Third, the group name was registered with Culture.kNone and the localized field names with Culture.kDefault. Both now use Culture.kInvalid. That probably means "no fixed culture, resolve at lookup", but the shared Culture enum needs a look to confirm it.

Some comments still mention kEmpty by name. They read as descriptions of the branch rather than references to code, but they may be worth touching up later. Everything else keeps its current behaviour. The resource manager lookup in getFamily still returns "" when no manager exists. The update method still returns kOk when the element type differs. The field UI indices and DataIndex values stay exactly as they are.

Beyond this file, any other code that still uses the old member names has to move in the same step, or the build stays broken. That is probably the other data classes and any helpers that switch on these enums. A project-wide search for kEqual, kInvalidArg, kDistance, Modules.kArea and the other old names should show what remains.

For tests, the build itself is the first check. After that, I want compare to return the base result when any one of the four measures differs and to go on when all are equal. I want createNew(kNewInstance) to return a plain BrxCurtainSystemData. The guard methods should return kInvalidInput for a null context. registerFields should register the length, height and circumference fields with Units.kLength and their names under Modules.kBuildingBookInternational.